A Segment built from intro, loop and outro animations gets the right frame numbers, but its "has intro/loop/outro" flags stay false. Code that checks those flags then skips parts that exist. Each flag should reflect whether that animation was supplied, judged from its frame range.

Today BuildFromIndexs starts from the all-zero Segment constructor, which sets the has flags, and then writes introFirst, introLast, loopFirst and the rest straight into the fields. Nothing recomputes the flags after that, so they keep the values from the zero-range construction. The doc comment even says the flags are not updated. Anything downstream that branches on them probably treats the segment as empty.

I'll route each non-null animation through SetIntro, SetLoop and SetOutro so the flag is derived from the same first and last frames that get stored. I'm doing that rather than setting the flags by hand here, which would duplicate the derivation and let the two drift apart. I still need to check that those setters exist with this behaviour, or add them. A null animation leaves its range at zero and its flag as the constructor set it. A test should build a segment with only a loop and check that the loop flag is set with the right frames, and that the intro and outro flags are not set.